Fade and combine tasks in CommonTasks are awkward to call: every fade needs an explicit duration even for the usual short fade, and combining tasks means building an array by hand. The file should also resolve Func without depending on imports from elsewhere.

Right now FadeIn and FadeOut both require a duration argument, so every caller repeats the same short value. Combine takes a Func<double, bool>[] and forces callers to write an array expression. The file uses Func but only imports Godot, so it probably relies on a global using or fails to resolve it alone. I'll add the System import. I'll give both fades a default duration of 0.25 rather than adding overloads, because a default keeps one method body per fade. I'll make Combine's parameter params so tasks can be listed inline.

Existing callers that pass a duration or an array still compile unchanged. The default is a compile-time constant baked into call sites, so changing it later means rebuilding callers. A params Combine can now be called with no tasks. Judging by the visible start of its loop, it probably reports done at once in that case, and that needs a look. Tests should pin that a fade with no duration finishes after 0.25 seconds of accumulated delta, and that Combine given separate tasks behaves the same as with an array.